The open-state checks in the ComboBox helper of GUI2 are more verbose than they need to be: each one tests for a value and then compares it. Please simplify these comparisons so the code is easier to read. Which combo box is open, and when it closes, must not change.

ComboBox treats a combo box as open when `openComboBox` holds a value equal to the current `position`. Today both places spell this out in two steps: `HasValue` and then `Value.Equals(position)`. One decides the initial `open` flag. The other clears `openComboBox` to null when this box closes. Since `openComboBox` is a nullable Rect, I can call `Equals(position)` on the nullable itself. When there is no value it returns false for a non-null argument, and the boxed `position` is never null. When there is a value it compares the stored Rect with `position`. So the result is the same in both places and the guard can go.

The cost is boxing `position` in each comparison, up to twice per combo box per GUI pass, which is probably negligible. I keep the null assignment when closing and the button toggle as they are. A test should check that a closed box stays closed when `openComboBox` is null or holds a different Rect. It should also check that clicking opens and closes only the box whose position matches, and that closing resets the shared state to null. Any other files in this cleanup still need a look to confirm they use the same pattern.